When the connector is null, the lookup still walks the model's entries. Any entry whose name part resolves to null is treated as a match. The code then dereferences the null connector when assigning _f2b00_, which faults. A null connector should simply skip this name lookup and not crash.

Right now, once a model is found through _f2df3_ or _f2dee_, the code goes through its entries. It splits each entry on ':' and compares _f2ae4_(parts[0]) against connector by reference. If connector is null and some entry's first part resolves to null, that comparison succeeds. The body then reads and writes connector._f2b00_, which dereferences null. The existing comment even describes this null-matches-null behaviour as intended, but it cannot work, because the match leads straight to a null access.

I could guard inside the loop right before touching _f2b00_. It is cleaner to add connector != null to the outer model check, so the whole entry scan is skipped, since a null connector can never receive the value anyway. I'll rewrite the comment to say the lookup is skipped for a null connector. A test should run this path with a null connector and a model holding an entry that resolves to null, and check that nothing throws. A second test should confirm that a non-null connector still gets _f2b00_._f8e1_ set from parts[1].